In the import-from-SGI form, the two SGI lookup lists (the albarán lines and the albarán packaging lines) no longer fit the current form of `DorraLor.XtraGridManager.MostrarGrid_Listado`, which probably no longer takes an omitted third argument. Both lists should build and open as before. They should show the same query results on the plant's SGI database with their saved "SGI_LIN" and "SGI_ENV" layouts.

Both handlers in `XF_ImportarDeSgi` build an SQL string and call `MostrarGrid_Listado`. They leave the third argument out and rely on a default. The other callers being updated in the `Doc` sales listings and the last-prices helper now pass `""` in that position. So the third parameter has probably lost its optional default, or an overload makes the omission ambiguous. Either way these two call sites break too. I could put a default back in `XtraGridManager`. I'd rather match the rest of the code base and pass `""` explicitly at both calls. That keeps the intended "no value" meaning visible and stays in line with the callers already being changed.

Nothing else at these calls changes. The title, the SQL, the `ModGlobal._ST.Core.SGI.DB_Planta(_planta)` database and the grid keys stay the same. The fifth argument is still left out, so I need to confirm it is still optional in the current signature. I should also search the project for any other `MostrarGrid_Listado` calls that skip the third argument. The check is that the project builds, and that both SGI lists open with the same rows and layout as before for a given order type and step.